The footprint bar renderer keeps its cell background renderer in a field whose name is misspelled as "Bacground". Other names in the indicator code are also unclear. There is a "2" suffix on the zone detection hook that has no meaning, and the look-back helpers are called MyMin/MyMax, which says nothing about what they compute. Names like these make the code harder to search and to read, so I want them tidied up. Behaviour must not change: same rendering, same detection, same helper results, and all comments and test docs should match the new names.

In the bar renderer, one private readonly ICellBackgroundRenderer field is set in the constructor. By default it gets a MarketProfileBackgroundRenderer, and for the two relative-volume background types it gets a RelativeVolumeBackgroundRenderer or a RelativeVolumeBackgroundRendererVolumeBg. Both RenderCell overloads then call RenderBackground on it first, before the text is drawn. The only problem is the field's name, _cellBacgroundRenderer. It is a typo, so a search for "Background" misses it. The fix is to rename it to _cellBackgroundRenderer at its declaration, at the three constructor assignments and at the two call sites. It is private, so nothing outside the class can refer to it, and the compiler will flag any use I miss.

I am doing this together with other pure renames in the indicator code. The virtual DetectZones2 hook in the base indicator becomes DetectZones, along with the override in the derived indicator and the call in the update path. The DetectorTests summary mentions it by name, so that text needs to follow. MyMin/MyMax become MinOverLookBack/MaxOverLookBack, including the call sites in the high/low POC-distance checks, the file header comment and the "Mirrors MyMin" comment. For DetectZones I considered keeping the old name as a forwarding method. I rejected it because two names for one hook invite drift. Before dropping the suffix, though, I still need to search the project for any other override or caller of DetectZones2. I also need to check that no existing member named DetectZones already clashes with the new name.

None of this should change behaviour: the switch still picks the same background renderer for each type, and the draw order stays background first, then text. The existing detector tests should keep passing unchanged apart from the doc comment. A successful build is the main check that every reference was renamed, and it is worth grepping afterwards for the old names in comments.